The deck-start handler and the code around it still refer to the battle-side, friend-guardian and related types by unclear short names (acw, agh, awd, awb and others). These should read by meaningful names so readers can follow battle setup without looking up what each opaque type means.

Here, when the deck is confirmed, the handler gets the PlayerCharacter, starts the session's battle record with jpd.Begin(new acw(pc, a copy of the deck), null), hides the UI, and passes the friend guardian found in the deck to EnterStage. The logic is fine. The trouble is that acw and agh.agi say nothing about what they are. acw holds a character and its guardians for one side of a battle, so BattleSide fits it. agh is the friend-guardian container, so FriendGuardians fits that. Adding comments would leave every call site just as opaque, so renaming the types is the better fix.

This is a rename only. Begin keeps its null opponent, and the friend lookup and EnterStage call stay the same. Every other user has to move in step: GetFriendGuardianInDeck's return type, the EnterRival and EnterPvp calls to Begin and rxc, SlotSetOneSide, and the awd and awb users, which become BattleGuardians and GuardianJobs. The test that matters is a clean build with no leftover old names, and stage entry with and without a friend guardian should still behave as before.